On non-Windows systems, running the SplitPDF tool on a folder or tree does not rebuild the source's subfolder layout under Target. The relative part of each path is not stripped, so output lands in the wrong place. This should work the same on every platform, and the same problem is probably in the sibling tools.

Right now the target folder for each file is built by removing Source plus a hard-coded backslash from filepath and joining what is left onto targetDirectory. On Linux or macOS the separator is a forward slash, so "in/sub/deep.pdf" never contains "in\". Nothing gets stripped, and the whole source path is appended under Target instead of just "sub/deep.pdf". Using Path.DirectorySeparatorChar fixes this with the smallest change and keeps the existing Replace approach. Path.GetRelativePath would be more robust, but I want to keep behaviour the same elsewhere. The Source == filepath check for single-file mode stays as it is. The comment should say "separator" instead of "backslash".

The same pattern appears in the Merge, Stamp, Overlay, ExtractImages, CSVToPDF, Security, ExtractText and ImageToPdf tools, and they all need the same edit. A test should run a tree source and check that the output lands at Target/sub/file. It should also check that a single-file source still writes directly into Target.